Several identifiers across the play-room and reward code are misspelled: "Froward", "Preapre" and "Runing". The typos make the code harder to read and search, and they will spread into any new code that uses these names. Every identifier should be spelled correctly, and behaviour must stay exactly as it is.

In PlayRoomRotate, the private field rotateStartFroward holds the target's forward vector taken at setup. The per-update Slerp then uses it as the starting direction, blending toward targetDirection by the fraction of elapsed time. The name is just a misspelling of "Forward". Because the field is private, renaming it only touches its declaration, the assignment from target.forward, and the Slerp argument. Nothing else in the class logic changes: the Acos-based timeToRotate, the epsilon start value for accTimeToRotate, and the interpolation all stay the same.

I am doing the same cleanup elsewhere. PreapreManager in RewardManager and PlayRoomManager becomes PrepareManager. The public event onRuningComplete in PlayRoomMouse becomes onRunningComplete, and the subscriber in PlayRoomMouseActivity is updated to match. PrepareManager is virtual, so any overrides probably need renaming too; otherwise they stop overriding, and under `override` they fail to compile. Other subscribers to the event also still need checking. No new tests are needed. A successful build and unchanged rotation behaviour are enough.